The SOE support library has picked up small pieces of noise that make it harder to read and review. In SoeRestImpl's two constructors the logger assignment is doubled up. Several places build a value into a throwaway local only to pass or return it on the next line. Some locals have opaque names like ss, bb and sb that hide what they hold. Please tidy these so the code says what it means. Behaviour, logging, URI template registration, the user-lookup request and error responses must all stay exactly as they are. This is a readability cleanup only.

The file is mostly fine functionally, but a few spots read badly. Both constructors assign `this.logger = this.logger = new ServerLogger();`. The chained self-assignment is harmless, since it ends with the same single `ServerLogger`, but it looks like a typo and invites a reader to wonder whether a different field was meant. I collapse it to one assignment. The rest of each constructor stays put: `rootRes`, `GetLogMsgHeader`, the `CreateTemplates(this.rootRes, "", true)` call and the `capCheck` assignment, in the same order.

In `CreateTemplates`, each template registration first builds a `KeyValuePair<UriTemplate.Core.UriTemplate, object>` into a local named `c`, `d`, `e` or `f`, then adds it to `uriTable.KeyValuePairs` on the next line. These locals are never used again. I inline the constructor into the `Add` call. That drops four meaningless names, and the path string, the template and the resource or operation object stay identical. What I must not disturb is the order of the `Add` calls. The collection's bare path goes first, then the default-collection `{nameID}` form, then the resource's own path, then the operations. The table may well resolve ambiguous matches by insertion order, so reordering could change which handler wins. Inlining keeps each add exactly where it was.

The user-lookup code uses `ss` for the community users URL and `bb` for the POST body bytes. I rename them to `userUrl` and `body`. The body's byte array feeds `ContentLength` and the `Write` call, so both uses must move together. `ContentLength` has to equal the written byte count, as the nearby comment notes, and using one variable for both keeps that tie obvious. The ASCII encoding, the `token=...&f=pjson` payload, the TLS 1.2 setting and the optional `serverkey` header are untouched. In the error path, `sb` looks like a StringBuilder but holds a `RestResponseProperties`, so I call it `properties`. It still sets `IsError` and serializes via `ToString()`, so the response-properties string stays the same.

The two small factory helpers also use a throwaway local. One gets the server environment through `envMgr.GetEnvironment(uid)` and holds it in `srvrEnv`. The other creates the AGS server connection factory through `Activator.CreateInstance` and holds it in `fact`. I return the `as`-cast expression directly. A null from a failed cast still flows out unchanged, so callers see the same thing. The `uid` set up in the factory method still appears unused afterwards. I leave it alone rather than widen the scope.

The same style applies in related files, and I handle those alongside. The SOI property getter returns the cast directly. The sample SOE drops a redundant `as IRESTRequestHandler`, which is probably fine because `SoeRestImpl` implements that interface, but it needs a compile to confirm. The date helper inlines its result local and uses `DateTime.UnixEpoch`, which means the same UTC 1970-01-01 epoch. That property does require a target framework that provides it, so I need to check the project's framework before relying on it.

No new tests are needed for this, but existing coverage should pin it down. URI template matching for collection, item, resource and operation paths should resolve to the same objects as before. An error response should carry `IsError` in its properties and a UTF-8 JSON error body. If there is a test around epoch conversion, a known millisecond value should still map to the same UTC `DateTime`. A clean build plus those runs is enough to show nothing moved.